PanelTicTacToe holds its interstitial ad component in a field named adsAppodeal, but that field is of type AdsAdMob. The name points to an ad provider the code does not use, which misleads anyone reading or wiring the scene. The field's name should match the AdMob component it actually holds.

PanelTicTacToe declares `public AdsAdMob adsAppodeal`. When the player leaves with a nonzero scoreEnemy, it calls ShowInterstitialAd on it before loading "MenuLevel". The type is already AdMob, so only the name is stale, probably left over from an earlier ad provider. I will rename the field to adsAdMob rather than change its type or add a wrapper. Behaviour stays the same; only the identifier changes.

Because the field is public, renaming it breaks every reference to it. PanelEndGame calls ShowInterstitialAd through panelTicTacToe on a random coin flip. The Scenes builder assigns `Ui<AdsAdMob>("AdsAdMob")` to the panel. Both have to use the new name. Unity serializes fields by name, so any scene or prefab that set this reference in the inspector would lose it. Since Scenes assigns it in code, that probably does not matter here, but it is worth a check. A test should confirm that the built panel's adsAdMob is not null and that the lose path still shows the interstitial.